Amount setters in the XMLSprFinSk financial-statement classes parse the string values for kwotaA, kwotaB and kwotaB1 with the current machine culture. On machines with a comma decimal separator, amounts like "123.45" are misread or silently dropped. Parsing should behave identically on every machine.

Today each setter for kwotaAField, kwotaBField and kwotaB1Field calls decimal.TryParse(value, out number). That overload uses the thread's current culture. XML amounts use a dot as the decimal separator, so on a culture such as Polish, where the comma is the separator, "1234.56" is either rejected or misinterpreted. A rejected value leaves the field at its previous value. The fix is to pass NumberStyles.Number with CultureInfo.InvariantCulture. That pins the separator to a dot and still allows a leading sign, surrounding whitespace and group separators. I'm keeping the existing "only assign on success" structure.

The same setter pattern repeats across many classes in this namespace, so every copy has to change consistently, and the remaining files still need a look. Tests should run under a comma-decimal culture and check three things: that "1234.56" parses to 1234.56, that unparsable text or null leaves the field unchanged, and that "-5.00" is accepted.